The robot position display controls are hard to read and maintain. The paint routines that draw the current tool position and orientation keep the three Euler angles in locals named num, num1 and num2. Neighbouring controls also use names like robTypeJointArray, jointValues and exception1. Nothing tells a reader which variable holds which axis or what a value means. The wanted outcome is names that say what each value is, with exactly the same drawing, formatting and polling behaviour, so later changes to these controls are less error-prone.

In this control's paint path, the code draws the Z translation in millimetres and then moves the rectangle down two rows. It declares three doubles initialised to zero and fills them through the out parameters of ToEulerAgles on this._tmpPosition.Rotation. Each one is drawn beside its "αX:", "αY:" or "αZ:" label, converted with * 180 / 3.1415926535897931 and formatted as "0.0 °". The only thing that ties num to X, num1 to Y and num2 to Z is the order of the out arguments. That order is easy to get wrong when someone edits this later. Naming the locals x, y and z puts the mapping right next to the labels.

I am keeping this to a pure rename. It is tempting to pull the radian-to-degree conversion into a helper, or to replace the literal with Math.PI, since the expression repeats three times here and again in a sibling control. That would widen the scope, though, and the point is a change with no behaviour difference at all. The sibling control that draws into rectangle with this._stringFormat gets the same x, y, z rename. In the polling loop I rename robTypeJointArray to joints, jointValues to status and exception1 to exception. The check against 299010, which bumps _showPosNoRevCounters, the assignment to _robTypeJoints, the Log.Exception call and the 500 ms sleep all stay as they are. The ToEulerAgles spelling belongs to the rotation type, so I leave it alone.

There are no new edge cases because the logic does not change. I still need to confirm that no other local in these methods is already named x, y, z, status or joints, so the renames compile without shadowing. A useful test draws a known rotation and checks that the three degree strings line up with the X, Y and Z labels in the same order as before.